The loop walk in the TBKernel stops too early. If the first vertex of a loop finds no new neighbours, the walk ends even when later vertices in that loop would find some. Only that one vertex has its link to a next loop cleared. The last ring of a kernel, such as the octagon test shape, should be walked to its final vertex so that its width is measured properly.

The empty-loop check runs inside the per-vertex walk. As written, `newloop.vertices.Count < 1` ends the walk right after a loop's first vertex if that vertex has no fresh neighbours. The empty loop object is destroyed and `nextLoop` is nulled only on that `loopVert`. A loop whose first vertex happens to have nothing new is cut off, and the other vertices of that loop keep whatever `nextLoop` they had. That is probably a stale reference to the loop object that was just destroyed.

My fix is to require two things before stopping: the new loop is still empty, and `loopVert` is the loop's last vertex. Then every vertex gets its chance to contribute. When the walk does end, I clear `nextLoop` on every vertex of the loop, not only the current one.

For the octagon kernel, a test should check that the loops keep vertex counts 1, 8, 8, 8 and that the widths come out as 0, 20, 20, 20. The last ring's 20 is the figure that depends on walking to the final vertex.